The window tests each start their own copy of the example host's form, on its own UI thread with its own TCP server. Every fact pays that startup cost, and tests that need shared card state cannot build on an already-running window. I want the form tests to share one host window for the whole run. They should be able to select a screen the way a user does and wait until its cards are read, even when doing so opens a modal dialog. A leftover UI thread must not keep the test process alive.

Right now FormHost is internal and can only be built through the static Start, which calls a private constructor taking a language file. That constructor starts an STA thread running Application.Run on the form and waits up to 20 seconds for it to be shown. Once shown, it returns. Nothing waits for the window to finish its first card read, which is why the existing test polls comboBox_screenList for two items. OnUi uses Form.Invoke, which blocks on the UI call, and there is no bounded way to drive an action that opens a modal dialog.

I plan to make FormHost an xUnit collection fixture. That means the class has to be public with a public parameterless constructor, which chains to the private one with a null language file. I'll add a "Form" collection definition whose fixture is FormHost. FormTests will move from the "Tcp" collection to "Form" and take the host through its constructor. TcpServerTests will drop its "Tcp" attribute.

The constructor should wait until crystalButton_start is enabled. I'm taking that as the sign that the window has finished reading, so every test starts from a ready state. The UI thread becomes a background thread so it can't keep the process alive if Dispose's 20-second Join runs out. Run will use BeginInvoke and then wait on the handle with a timeout, 30 seconds by default. It throws TimeoutException instead of hanging, then calls EndInvoke so exceptions come back to the test. SelectScreen sets the combo's SelectedIndex through Run. Since one window is shared, a test that changes card state has to restore it and reselect screens in a finally block. A test should check that after selecting screen 0 with 22-bit and gamma mode written, panel_Ver2 shows and comboBox_GammaMode reflects the card.